Callbacks and event handlers across our MonoBehaviour scripts are written in a verbose style, wrapping every method or lambda in an explicit delegate constructor. This clutters the code and makes the timing logic harder to read. We want the plain C# method-group and lambda forms used instead, with no change to when or how anything runs.

Right now `MoveToMid` hands `Auto.Wait` a `new System.Action(this.Move)` in both branches of the position check. The launch sequence also wraps its lambda in `new System.Action(...)`. That lambda releases the spawn, plays the fire sound and fades the glow. The same pattern shows up in sibling scripts. There, event subscriptions such as `OnHighScore`, `OnTutorial`, `OnPlayerDeath` and `OnStateChange` construct their delegate types explicitly. `FadeImageAlpha` and `FadeSprite` callbacks are wrapped the same way. The compiler already converts method groups and lambdas to the parameter's delegate type, so the wrappers add noise and nothing else.

I'm dropping the wrappers rather than adding helper overloads, because the signatures already take an `Action`. The outcome must stay the same. The 1.4 s delay, the `_Forwards` values, the angle flip and the null checks on `spawnHolder` and `glow` are untouched. For unsubscription with `-=`, removal from a multicast delegate matches on target and method, so the fresh method-group conversion still removes the handler. If any `Auto.Wait` overload could make a bare lambda ambiguous, it would fail to compile, so a build is the main check. A quick play test that units still launch after the delay would confirm it.